When a conversion job finishes, or a source file cannot be read, the mailbox output file stays open and the window stays locked, with the status line still showing. The output should be closed and the window usable again, while a cancelled run still reports itself as cancelled.

Today the run button handler in `OnConnectClicked` clears `isCancelClicked`, sets `m_MboxWriter` to null, disables the browse button, shows the marquee bar and starts `conversionWorker`. The drivers then write through `m_MboxWriter` and put progress text into `statusLabel`. I need one end-of-job routine that disposes the writer and sets it to null, so the file is released and the next run starts clean. It should then hide the status text and call `EnableDisableControls`, which already re-enables the inputs, restores the run button text and hides the progress bar.

This routine runs from worker threads, so the status setter has to check `uiPanel.InvokeRequired` and re-invoke itself on the UI thread, the same way `EnableDisableControls` does. The routine must not touch `isCancelClicked`, because the completion message reads it. Calling it with no writer open, or twice, should do no harm. A test should check several things after both a normal run and an unreadable file: the output file can be opened or deleted, the status label is hidden, the run button is back, and the cancel flag is unchanged.